Two report filters misbehave. With no employee listed, choosing "created" on the Empleados export filters on the wrong date, not the creation date it uses when an employee is listed. The attendance report also runs one day past its end date whenever that date carries a time of day.

In the no-grid branch of the Empleados filter, PorFechaCreado is set to 1 when RbtActualizado is checked. The grid branch keys it off the created choice, so the two paths filter on different dates for the same selection. The fix is to test RbtCreado in this branch too and drop the comment that flagged the mismatch. A test should set one employee's FechaCreacion, choose "created" with no employee listed, give a one-day range on that date, export, and check the employee appears.

In the attendance loop, the do-while runs while DtpFechaFinAsistencia.Value.AddDays(1) is later than FechaTemporal. If the picker holds a time, say Tuesday at noon, Wednesday at midnight still compares earlier, so Wednesday gets counted. Taking .Date before adding the day stops the loop at the chosen day. A test should end the range on Tuesday at noon and check that Wednesday is left out and the missed-day total drops.